On a sector base unit, the configuration dialogs (the general configuration read) get no data. Asking for the onDataBts interrupt queues no queries, so those pages stay empty. The dialog's request should read CommonConfig and then SiteConfig over SNMP, as other requests do.

GetDataRequestSwitch maps each BLConsts.eMPBLInterrupts value to the query stages it queues and sets queriesCounter to the number of answers the caller waits for. It has a case for upQoSCpe but none for onDataBts, so the base unit's configuration request never reaches the query queue. I add that case. It queues CommonConfig with eSNMP_TYPE and sets queriesCounter to 2, because the CommonConfig handler queues SiteConfig itself after UpdatePreSiteConfigValues has adjusted its indices. I queue only the first stage rather than both, so SiteConfig still runs after that adjustment.

The chained SiteConfig must carry the same business-logic type, so the handler in the other file now passes e.BLType instead of using the default. Otherwise the second answer would probably be routed differently and the count of 2 would never be reached. A test against the SnmpUnit agent for oduHBSIntegratedAntenna should log in, raise the request, and check that both answers arrive, with values such as SysContact showing up.